The fountain-soak handler calls its parameter "shower", which looks like it was carried over from other code. The name suggests the method deals with a shower when it really acts on the fountain, and that confuses anyone reading or extending it. The parameter should be named for the fountain it receives, with behaviour unchanged.

Fountain_soak takes an ObjectView it calls "shower". It goes through the Subviews of that view's RoomView and skips the view itself. It moves on past anything that is not a person, anything whose Layer.ZPosition divided by 200 is above the object's Z, and anything whose bottom-centre point, once converted into the view's coordinates, lies outside its Bounds. The comment above the condition already speaks of "the fountain" while the code says shower. That mismatch is the whole problem. It probably comes from copying a shower handler, and it makes the check harder to follow.

I am renaming the parameter to fountain and updating every use: the RoomView lookup, the self-skip comparison, the Z comparison, and the ConvertPointFromView and ContainsPoint bounds test. This is a pure rename of a method parameter, so callers that pass it by position do not change, and the method signature keeps its name and type. It belongs with the similar tray-to-plate rename in Take_plate. No behaviour should change, so existing soak tests, if any, need to pass as they are.